In an attack, a troop with a favourite building category deals its damage times its favourite multiplier when it hits such a building in melee. Its ranged shots do not. An arrow or other projectile always deals the plain shot damage, even when the shot carries the shooter's favourite category and multiplier. Projectile hits on a building of the favourite category should take the multiplied damage, the same as melee hits, so ranged and melee troops behave consistently. This should be covered by a battle test.

Today both shot classes, the older CompShot and the one in Player.Component, store favoriteTargetCategoryType and damageMultiplier, but every damage path calls target.Damage(_damage, ...). The comment on damageMultiplier in Player.Component even says it is only stored and nothing reads it. So the hit code simply never looks at the favourite. In the older class that covers the splash loop and the single-target branch. In the newer one it is the direct hit from SetTargetObject.

I'll add a small helper in each class. It casts the target to BgObject and returns (int)(_damage * damageMultiplier) only when the target is a building, the favourite is neither NONE nor NORMAL, and the building's bgTargetCategory matches. Otherwise it returns _damage, so troops and non-favoured buildings take what they take now. Each hit site then calls the helper instead of passing _damage. I'm keeping it as a per-class private helper rather than a shared base because the two classes don't share one. Excluding NONE and NORMAL matters, because NORMAL buildings are probably most of the map and must not get the multiplier. The comment on damageMultiplier in Player.Component also needs updating.

The test should drive a real attack. It enters the attack, deploys a barbarian, forces the enemy town hall's bgTargetCategory to RESOURCE by reflection, and sets the troop's favourite to RESOURCE with damageMultiplier 3. It then fires a CompShotArrow from the hall's position with a flat curve and steps until the hall's hp changes. It should assert that hp dropped by exactly attackDamage * 3. I'm assuming Shoot copies the favourite and multiplier from the shooter's troopProductTable. That still needs a look, or the test will fail for the wrong reason.